Several prefabs built for the test host behave unlike the real game. Sprite assets have no name, so the screen dump cannot show which image a UI element displays. The guide's audio player has no audio source to drive, so volume and fades cannot be checked. The setting sliders and toggles only react when the host types into them, not through their own value-changed events. The store's buy, sell, deposit, fetch and trash buttons are always visible, even before an item is picked. Each prefab should match the game, so tests exercise real behaviour.

At the moment `spriteAsset` gives each registered sprite prefab an anonymous `Sprite` through `EngineHost.SetSprite`. The host's screen dump is about to print an `Image`'s `sprite.name`, and `GameEvent.mainImage` now writes straight into `uiImage.sprite`. For that output to mean anything, the sprite needs a name. I'll assign the sprite directly and name it after the last segment of the resource path. If a path has no '/', `LastIndexOf` returns -1, so the substring starts at 0 and the name is the whole path, which is fine. `Make.sprite` is moving off `SetSprite` too, so both paths stay consistent.

`AudioPlayer` now looks up an `AudioSource` in `Awake` and writes `volume` to it every `Update`. Without one, that write throws. The main game root, the light audio player and the scene UI are each getting a source. The GameGuide prefab also carries an `AudioPlayer` (`gui.audioPlayer`), so it needs an `AudioSource` too. I'll add the source before the player, so that a player that awakens when it is added finds the source already there.

For GameSetting, the sliders and toggles go through `host.wired`, a name-to-callback table the host runs after it sets a value. The host's set command is changing so that it only assigns `value`, `isOn` or `text`, or sets a dropdown's value through `EngineHost.SetDropdownValue`, inside `invoke`. It no longer looks up `wired`. That matches how the inspector connects these controls in the game, through `onValueChanged`. So I'll attach listeners on the component's own fields. `gs` is probably the GameSetting reference built earlier in this function, which I still need to confirm. The buttons keep using `wired`, because clicks still go through the pointer path. One caveat: a Unity slider or toggle does not raise `onValueChanged` when it is set to its current value. Another: the listeners now also fire when GameSetting itself assigns values while loading settings. That is worth a look, to make sure those handlers are harmless when they are re-entered.

For the store prefabs, the action buttons currently hang off the store root, so they are visible whenever the store is open. In the game they live inside the tips group, which only appears once an item is selected. I'll create them after `tips(...)` has filled `uiGroupTips` and parent them to it. That way they inherit its visibility. The trash store, the sell/buy store and the storage store all need the same reordering. The button fields stay the same, so the store code that reads `uiBtnBuy` and the other buttons should not need to change.

An alternative would be to keep everything routed through `host.wired` and have the host imitate visibility and audio. That would keep the test build drifting away from the game, so I would rather model the real hierarchy and events.

Tests should pin down several things. "买" must not appear on screen before an item is clicked. After selecting the toy car, clicking buy works, money drops to 70, and nothing logs an exception. Opening the pack from the HUD must leave the current act running. The screen's bgm line, which is gaining a volume figure, should follow the slider. Image sprite names should show up in the dump.